The code that works out where the service executable lives builds its paths by hand, assuming a backslash separator. If the delegate's base path already ends with a separator, the result has a doubled one. The assembly-location fallback also relies on finding a backslash. Path building should be robust so the executable path comes out correct whatever form the directory takes.

Right now the method gets a base directory from BasePathDelegate and, if it is non-empty, joins it to exeFileName with a literal "\\". That produces a doubled separator when the delegate's path already ends in one. The last-resort branch takes Assembly.GetExecutingAssembly().Location, finds the last backslash with LastIndexOf, and keeps the prefix. It returns null when the backslash is missing or sits at index 0, so forward-slash paths fall through to null. The registry-based branch between them also builds a path and probably needs the same look.

I'll use Path.Combine for the delegate branch, which handles a trailing separator. For the fallback I'll use Path.GetDirectoryName plus Path.Combine, returning null when the directory is null or empty. That keeps the "null when no directory part" meaning, so I'll reword the comment to match. One behaviour changes: GetDirectoryName on a root path like "\x.dll" gives "\", so that case no longer yields null. Tests should cover a delegate path with and without a trailing separator, and a fallback path with no directory part.